Two bugs in the job activity's tab handling need fixing. When a job has a history tab but no job sheet tab, hiding or showing the history tab affects the wrong tab. Clearing the saved tab state wipes every entry in the app's default shared preferences, not just the tab-state entries. Other settings stored there should survive, and the history tab should be the one toggled whatever tabs are present.

The hide and show methods for the history tab, guarded by m_wasJobHistoryAdded, always call TabWidget.GetChildTabViewAt(1). The existing comment says this only works because OnCreatePart2 adds the job sheet tab before the history tab. When no job sheet tab is added, the history tab sits at index 0. Index 1 then points at some other tab or past the end. Since m_wasJobSheetAdded already records whether the job sheet tab was added, I can use index 1 when it is set and 0 otherwise. I'd rather not look tabs up by tag here, because that would mean touching more tab setup code. I should check that m_wasJobSheetAdded is set before these methods can run.

Separately, the cleanup path calls Clear() on the preferences editor. That erases the whole default shared preferences store. I'll remove only JobTabCurrentIndex, JobTabCurrentTemplate and JobTabCurrentJobID, the keys written in OnSaveInstanceState, and keep the Commit. Tests should cover toggling history visibility with and without a job sheet tab. They should also confirm that an unrelated preference key is still there after cleanup.